When a write to the panel finishes, the "Please wait" window that runs during voice synthesis sometimes stays open under Mono. It should be closed by the time stopping it returns, so users are not left with a window stuck on screen.

Right now Start creates the WaitSyntForm on the caller's thread. Then Run, on a background thread, shows the form, animates it every 100 ms until _requestStop is set, and closes it. That worker thread has no message loop. So under Mono the Close sent from it gets lost, and the window survives. Stop only waits a second, sets the flag and returns, so nothing guarantees the form is gone by then.

My plan is to keep the form on the thread that creates it and pumps its messages. Start shows it right after constructing it. Run only loops on Animate. Stop sets _requestStop, joins the worker, and only then closes the form, so Animate can't touch a closed form. Animate is still called from the worker, and that probably needs a look as a cross-thread call. A test should call Start, pump once with Application.DoEvents, call Stop, and assert the form is disposed.